The exception handlers in this component's PerformTask paths, the ep_ui_prf one and the many acmodcompinfomn ones, each build their diagnostic text through a throwaway local named temp. They assign the message to it, append an empty string to it, and then pass it to FillMessageObject. That is noise repeated a dozen times in the same file, and it makes each catch block harder to read. I want these handlers cleaned up so the message is handed straight to FillMessageObject. The text, the "ILBO0009" code and the exception message passed along must stay exactly the same, so callers see no difference.

Each catch block in these PerformTask routines does the same thing today. It declares a string temp, assigns it a concatenation of a prefix ("ep_ui_prf" in one place, "acmodcompinfomn" in the rest) with sControlID, sEventName and sEventDetails wrapped in quoted labels, then runs temp += "". Finally it calls FillMessageObject(temp, "ILBO0009", ex.Message). In two of the blocks the caught variable is named err instead of ex, so those pass err.Message. The += "" line changes nothing, since appending an empty string gives an equal string. The local exists only to carry the value one line forward.

Nothing is broken in how it behaves. The need is readability and less repetition. With thirteen copies, a reader has to check each one to confirm that temp is not used anywhere else and that the empty append is really a no-op. Removing the local shortens every handler by four lines and makes clear that the only effect is the FillMessageObject call.

I thought about two alternatives. One is a shared helper that builds the "PerformTask(sControlID = ..." text. The other is to switch to string interpolation or string.Format. Either would merge the duplicates further. But the prefix differs between blocks, and interpolation would rewrite the literal, which makes exact equality of the output harder to check by eye. Inlining the existing concatenation expression unchanged, as the first argument, is the smallest edit. It keeps each handler's message character-for-character the same: same quotes, and the same double space before sEventName. So I'm going with that. Consolidating into a helper can come later if it seems worth it.

Edge cases: if sControlID, sEventName or sEventDetails is null, C# concatenation treats it as empty both before and after the edit, so the result does not change. Evaluation order is still left to right within a single expression. I need to keep the exception variable name correct in each block, ex in most and err in the two that use it, or the code will not compile. I also need to make sure temp was not declared or used elsewhere in an enclosing scope that these blocks depend on. From the handlers it is local to each catch block, so removing it should not clash with anything. What follows each FillMessageObject call, such as the rethrow under the ThrowError comment, stays as it is.

Nothing else should need to change. FillMessageObject keeps its signature and arguments, and I'm not touching the comments marking each handler. No other file references these locals.

A test should pin down that when PerformTask throws, the message object gets the same text as before. That means "acmodcompinfomn : PerformTask(sControlID = \"X\",  sEventName = \"Y\", sEventDetails = \"Z\")" with code "ILBO0009" and the original exception message, and the same with the ep_ui_prf prefix for that handler. It is worth including a case where one argument is null, to confirm it still renders as empty quotes.